When one tap lands on several overlapping rects, the precision stat counts it as several accurate taps, so precision can go above 100%. Each press that hits anything should count as one accurate tap, keeping precision at or below 100%.

Right now every touch bumps totalTaps once. Then, inside the loop over rects, accurateTaps goes up for every living rect that Intersects the touch position within 20 * GlowCore.ScreenScale. When rects overlap, one press pops several of them and adds several accurate taps. That breaks the ratio, and the existing comment even admits precision can exceed 100%. I keep the loop as it is, because popping every hit rect and playing AddTouchAnimation for each one is intended behaviour. I only track whether any rect was hit and increment accurateTaps once after the loop. Changing the loop to break on the first hit would stop overlapping rects from popping together, and that is a gameplay change I don't want.

I'll also rewrite the comment so it states the new invariant. A test should cover three cases. A tap over two overlapping live rects pops both but raises accurateTaps by only one. A tap that misses leaves accurateTaps unchanged while totalTaps still rises. Dead rects do not count as hits.